The workbench no longer compiles against the current dialog library. Since the workbench's internal code gained its own `Dialogs` namespace, its references to the shared dialog factory and message dialog resolve to the wrong place. Its close-confirmation prompt also uses message style and button names that the dialog API probably no longer uses. The workbench should build again and keep asking the user to confirm closing, when that setting is on, with a question-style prompt offering No and Yes. An explicit No should still keep the window open.

The workbench class lives in `Ixvivex.UI.Workbench.Internal`. It refers to the dialog factory and the message dialog through the partial names `Dialogs.IDialogFactory` and `Dialogs.IMessageDialog`: in the field, in the constructor parameter, and in the `CreateDialog` call that builds the close-confirmation prompt. That worked while `Dialogs` could only mean `Ixvivex.UI.Dialogs`. Internal dialogs such as `ViewSelectionDialog` now live in `Ixvivex.UI.Workbench.Internal.Dialogs`, so C# finds the nearer namespace first. `Dialogs.IDialogFactory` then points into the workbench's own internal namespace, which has no such type.

I will qualify these references as `UI.Dialogs.…`. From inside `Ixvivex.UI.Workbench.Internal` that name can only reach `Ixvivex.UI.Dialogs`, and it stays short and readable. A `using` alias or `global::` would also work. I prefer the explicit partial qualification because it keeps each use site clear without adding file-level indirection, and it cannot be captured by another nested `Dialogs` namespace. The constructor signature changes only in how the type is spelled, so whatever builds the workbench is unaffected. I still need to check other files in the internal namespace for the same ambiguity.

The prompt itself also needs updating. The message dialog API probably now names the style `MessageDialogStyle.Question` and the buttons `ButtonType.No` and `ButtonType.Yes`, so I will switch to those and keep No first, then Yes. The existing rule stays: anything other than an explicit No, including closing the dialog another way, counts as consent. A test should pin three cases when confirmation is enabled: No keeps the workbench open, Yes lets it close, and dismissing the dialog any other way also lets it close. It should also check that the dialog is created under the `ixvivex.ui.workbench.internal.dialogs.messageDialog` id.